The store checker crashes on the user check ("U") when the machine has no locally authenticated user. It should instead report that no name was found, [U:3]Nothing, print an empty user value and finish normally, just as it does when every name is blank.

Right now the checker takes FirstOrDefault of the local users and immediately calls GetPropertyAsync on the result. With no user, tmpUser is null, so this throws before any [U:*] line is written. The display-name and "last first" fallbacks would also dereference it. I'll keep the existing fallback order and guard each step on tmpUser being non-null. That leaves userIdStr null, so the [U:3] branch runs. Returning early would skip the usual [U:3] and User= output, so I won't do that.

In the tests, User.LocalUsers is probably static state shared across tests. Since the new case clears it, the setup must put one User back when the list is empty, or later tests would run with no user. The test should pin down the contrast between the two outputs. Blank last and first names still give "User= ", while having no user at all gives "User=" with nothing after it. Both print [U:3]Nothing and /END.